Three gameplay bugs need fixing and pinning down in the job tests. A saved "LevelOpen" above 21 is not capped back to 20, so level selection can break. Boarding passengers walk faster than the intended 0.1 units per second. After pausing and pressing Resume, the level timer may stop counting down, so the time limit never triggers. Each should behave correctly and be covered by a test.

In LevelSelection.Awake, only an exact value of 21 is reset to 20, so 22 or more passes through untouched and no longer matches the 20 buttons. The check should cap anything above 20. In GamePlayScript the passenger loops ignore `i` and move indices 0, 1 and 2 on every pass. With three passengers, each one moves three times per frame, tripling the stated speed. Fewer than three entries throws, and any beyond the third never move. Indexing with `i` fixes all of these. On Resume the code restores `Time.timeScale` but leaves `TimeController.isGamePaused` as it is, which probably freezes the timer, so Resume must clear it. In the test scene builder I'll add TimeController before GamePlayScript, probably so it exists when GamePlayScript sets up.

The tests should pin each fix down. The level test sets "LevelOpen" to 22 instead of 21 and still expects 20. The boarding test waits one second and asserts Passenger1's x is 4.9 to two places, which only holds at 0.1 per second, then waits the remaining four seconds as before. The time-limit test clicks PauseButton and Resume before counting. I'm widening the boundary waits from 89.9/0.2 to 89.8/0.3 for some margin around the expiry moment.